When a model row has no PublishedUrn from the cloud publish record, its urn should come from the active version's JSON data. Today that fallback never runs for such models. Models with a cloud urn should keep it unchanged.

In the ModelRepository mapping, while versions are collected into modelVersionDictionary, the urn is read from the active version's Data only when m.ActiveVersionId matches v.Id, m.PublishedUrn is non-empty, and v.Data is non-empty. That condition is inverted. A row that already has a cloud urn gets overwritten by the version's urn. A row with no cloud urn, which is the case the fallback exists for, keeps its empty value. The comment repeats the same inverted wording, so I'm fixing both together.

The fix is just to negate the PublishedUrn check to string.IsNullOrEmpty and reword the comment to say the JSON is used only when the row carries no PublishedUrn. The existing handling of Data that isn't JSON or has no urn member stays as it is. A theory test should cover both cases through FindById. With a null cloud urn it should yield "urn:from-version", and with "urn:cloud" that value should stand.